The screen shown when a feature is not available in the trial no longer fits the rest of the menus. It still reads input through the old menu query results and looks up its background sheet in a way that does not match how texture sheets are keyed now, so it does not build alongside the other screens. It should respond to the same controller actions as the pause menu and the confirmation dialog, and draw the same bordered popup centred on screen. Players should see consistent controls and visuals on every popup.

Today this screen checks each player's action against InputMenu.UserInputQueryResult values: CONFIRM or START acts for a player, CONFIRM picks the current option, CANCEL or BACK pops the NOT_AVAILABLE_IN_TRIAL screen, and DOWN and UP move CurrentSelection, wrapping at both ends of MenuOptions. The pause menu and the confirmation dialog are moving to G.MenuActions named after the physical buttons, so this screen is the odd one out. Its background draw is also broken. It indexes G.TextureSheets, a Dictionary keyed by short, with a member G.TextureSheets.NOTIFICATION_SCREEN that the dictionary does not have. It centres on window_popup_large, while the sibling screens now draw AWARD_BORDER.

I'll map the actions one for one. CONFIRM becomes AButton and START becomes StartButton in the per-player check. CANCEL and BACK become BButton and BackButton, and DOWN and UP become DPadDown and DPadUp. The wrap logic and the PopGameScreen call stay as they are. For the background I'll index the dictionary with (short)G.TextureSheet.AWARD_BORDER, since the key type is short, and centre on the same sheet so the texture and its position agree. The file also carries its own alias mapping G to SnowSurvival.Global. I'll drop it so G resolves the same way it does in the other screens. How G is provided project-wide still needs a check, so the name doesn't end up ambiguous or undefined.

Cases to watch: A and Start must both trigger the per-player action, and B and Back must both dismiss. Down from the last option wraps to the first, and Up from the first wraps to the last. The screen needs to build with no remaining reference to InputMenu.UserInputQueryResult. A test should pin each MenuActions value to its behaviour and check the wrap at both ends. It should also confirm the draw gets a texture from the AWARD_BORDER entry, which TextureSetup must have loaded.